The cost recalculation module is written against the wrong type names. It uses ReceiptIssueRecords, CuttingRecords, ProductionRecords, ProgressDialog and DateConverter, but the rest of the project expects the actual data-access classes CLS_D41_Nsk, CLS_D63_Cut and CLS_D61_Prd, the progress form FRM_COM09_001, and the Com06 date helper. Companion files are being moved to the same names, such as FK01 and FKDef in place of AppGlobals and AppDefinitions. Until every part of CostRecalcModule uses the same names, the module will not build as a single consistent unit, and cost recalculation cannot run.

The recalculation entry point in this part of CostRecalcModule declares its module-level handlers as ReceiptIssueRecords, CuttingRecords and ProductionRecords and builds them with gcnnMain. It shows progress through a ProgressDialog. It turns g_strKikanFrom and g_strKikanTo into dates with DateConverter.Com06_ToDate and DateConverter.DATESTR_TYPE.YMD. Beside these it already uses CLS_D11_Uri and CLS_D65_Mac, which follow the CLS_Dnn naming. The mixed naming suggests the other three names are the odd ones out. The sibling partial files of CostRecalcModule now refer to CLS_D41_Nsk.gtypNskHd, CLS_D41_Nsk.gtypNskBd and CLS_D41_Nsk.enmKouSiji.Upd. Since all parts of a partial module share these fields, _nyushukkoData has to be typed as CLS_D41_Nsk. Otherwise calls such as GetOneDenpyo and UpdateOneDenpyo, which take those nested types, will not line up.

I will make this a plain rename and leave behaviour alone. The fields keep their names (_nyushukkoData, _cutData, _productionData), and the constructors keep the same gcnnMain argument. The progress form is still built with PI_OwnerForm, True and the {PI_NoticeMsg} array. The date conversion stays Com06_ToDate with the YMD format, now called through Com06. I am not adding aliases or wrapper classes for the old names. That would leave two spellings in the code, and the companion files are already moving to the real ones. The day-count logic (DateDiff plus one, inclusive at both ends) and the list re-initialisation are untouched.

Several things still need checking before this builds. CLS_D41_Nsk, CLS_D63_Cut and CLS_D61_Prd must each have a constructor that takes the connection. FRM_COM09_001 must accept the same three constructor arguments as ProgressDialog. Com06 must expose Com06_ToDate and DATESTR_TYPE. Any other partial file of CostRecalcModule that still names the old types, or AppGlobals or AppDefinitions, will probably need the same treatment. MonthlyClosingForm is being moved to FK01 at the same time.

No logic changes, so the main test is that the project compiles. Beyond that, a recalculation run over a short period, for example a From and To ten days apart, should still process 11 days and update the receipt/issue slips as before. A period where To comes before From should still recalculate nothing. The progress form should still appear with the notice message.